Two player behaviours lack coverage. After the player switches weapons, emptying the magazine must still fall back to the pistol. A cover setup with no swap button must work and not break when the player taps or the cover transitions. Both should be pinned down so they do not regress.

The ammo test builds the player and waits 2.1 s. It checks "30/60", then sets bulletsLeft to 1, fires, and expects "0/60" and the fallback. It never changes weapons first, so a fallback that only breaks after ChangeWeapon would go unnoticed. I start gun.ChangeWeapon(1) as a coroutine on the gun and run 0.6 s, probably enough for the switch to settle. The existing empty-magazine assertions then follow unchanged.

AltCover reads SwapGUI.HitTest in its click check and sets SwapGUI.enabled in TransitionTime, both without a null check. A cover with no swap button would throw there. I guard both uses so a missing SwapGUI simply means no swap, rather than making the button required. The cover test then sets SwapGUI to null before the swapfront hold. It still expects the zone to move on after 3 s, with the HUD hidden and "Run" playing.